Tests that drive the game cannot make a mod's random outcome predictable. A roll such as a trial verdict has to be fixed, but Set only takes a value the test side can pass. Tests need to give a mod's Random a known seed, so guilty and acquitted outcomes can be reproduced.

Right now Game.Set hands a path and a value to GameProxy.Set. That resolves the owner of the field and sets it by reflection with flags that include non-public and static members. Its doc comment points at fixing a random roll, but a field like Trial.Instance._rng holds a System.Random. Building a Random on the test side and passing it across is probably awkward: GameProxy is a MarshalByRefObject, so the game runs across a boundary, and a Random made there would have to be serialized over. A plain int seed crosses with no trouble. So I'll add Seed(path, seed) to both classes. The proxy side just calls Set with a new Random(seed), which keeps all the path resolution in one place. I'll also trim Set's comment so it no longer promises roll fixing.

The test works out a seed whose first NextDouble is below 0.05 or at least 0.95. Those seeds give acquittal or guilt at any odds only because new Random(seed) in the game produces the same sequence as in the test, which should hold on the same runtime. The prison tests pin down both verdicts. Seed must be called before the roll happens.